The knife-rewarded offer pop-up in the test scene does not match how the game shows and hides it. Today the test scene builds the whole KnifeRewarded object active, and the shop tests decide whether the offer is visible by checking that object. The game itself keeps the control awake and shows or hides a Window inside it. The test scene and the shop tests need to follow that layout, with the count and weapon elements inside the window, so the tests check what a player actually sees and stop depending on the control's own active state.

The shop tests now reach the offer through its control on "Canvas/PopUps/KnifeRewarded". After SetGameplayKnifeRewarded they assert Offer.gameObject.activeSelf. After a purchase, when the video limit is reached, and after ButtonDecline they assert that it is false. They find the count text as a direct child of KnifeRewarded and the weapon icons under its Weapons child. The scene builder is changing so that KnifeRewarded stays active, because callers need its Awake to have run before the offer is shown. It puts a Window child under it, inactive at first, and moves Weapon, Count and Weapons into that child. Once that happens, the control's own activeSelf no longer says whether the offer is visible, and the old child paths no longer resolve.

My plan is to add a Window property that looks up "Canvas/PopUps/KnifeRewarded/Window". I keep the Offer property for calling the control's methods. Every visibility assertion switches from Offer.gameObject.activeSelf to Window.activeSelf. I considered keeping the assertions on the control and toggling the whole object instead, but that would bring back the problem of Awake not having run. It would also not match the builder comment that GuiManager shows and hides the Window. So the tests should follow the Window.

The Count and Weapon21 lookups move under Window as well. That keeps the test of the count going from "3" to "2" pointing at the real text. All the false cases need the same switch: after the reward is claimed, when the offer is unavailable because of the video limit, and in the decline loop. If any of them still checks the control, it would report true even though the window is closed.

What the tests must pin down is that the window becomes active when the offer is set, and that it is inactive again after the reward, when no offer is made and after a decline. Whether GuiManager and GameplayKnifeRewardedControl in the game really toggle the Window and not the root still needs a look. If they do not, these assertions will fail, which is the point.